The shared helper modules have moved from the old "Sila" naming to the "Velrato" naming, but the invoice form's code still calls them by the old names. These are the workspace theme helper, the startup performance switches and the read-only data loader. Those call sites need to point at the Velrato-named helpers so the invoice form builds and runs against the current helpers. It must keep its existing behaviour: the coloured result note after a save, the focus-row switch and the grid and totals reads. A partly renamed codebase is confusing to maintain and breaks the build once the old names are gone.

In this part of FrmFatora, three helpers are reached by their Sila-prefixed names. The first is SilaWorkspaceThemeHelper.ApplySemanticForeground, which colours FatoraGridNote. It is reset with Drawing.Color.Empty and UseForeColor = False, then set to Red when the invoice is not found (no table, no rows or FID = 0) or to Green otherwise. The second is SilaStartupPerformanceSwitches.InvoiceEntryFocusRowOnce, which gates the batched focus-row path for POS and restaurant sheets. The third is SilaReadOnlyDataLoader.ExecuteInvoiceDisplayReadAsync. It runs the grid query and the totals query together in three places: the full load, the single-row load and the new-rows load filtered by b.IDNumber greater than afterIDNumber.

These helpers are probably now published under the Velrato prefix. The other FrmFatora partial still calls SilaInvoiceStartupCache and SilaBranchScope, and FrmSearchTree and UcItemMasterManagement call SilaReadOnlyDataLoader, SilaWorkspaceThemeHelper and similar names. The result type VelratoItemMasterSaveResult already carries the new prefix. So this file is one of the stragglers that still uses the old names.

One alternative is to keep thin Sila-named wrappers or aliases that forward to the Velrato classes, so no call sites need touching. I don't want that. It leaves two names for the same thing and hides which one is canonical, and the shim would need deleting later anyway. The call sites here are few and mechanical, so renaming them directly is cleaner. Only the type prefix changes. Method names, argument lists and the surrounding logic stay exactly as they are.

The edge cases are about not disturbing behaviour while editing. The note colouring must still pass Drawing.Color.Empty and then clear UseForeColor, so an earlier red or green state does not stick. The found/not-found branch must still treat FID = 0 like a missing row. The switch check must still combine InvoiceEntryFocusRowOnce with the POS-or-restaurant test, and then fall through to the plain path when the trace or MultiSelect conditions fail. The three async reads must keep passing the same query pairs. That matters most in the new-rows read, which pairs the filtered NewRowsQuery for rows with the unfiltered Query for totals.

Other call sites need the same treatment. I should search the whole project for the remaining Sila-prefixed helper references, including the other FrmFatora partials, FrmSearchTree and UcItemMasterManagement. Each one has to be checked against an actual Velrato-named class rather than renamed blindly. Some Sila-prefixed types, such as SilaSubLedgerControl in FrmSearchTree's CreatePartyUnder signature, may not have moved yet. Whether those belong in this pass still needs a look.

For verification, the project must first build with no references left to the old helper names in this file. Beyond that, a test should pin down the note states. A save whose lookup returns no rows, or a zero FatoraID, should give the red "not saved" text. A valid save should give green text with the sheet name. A fresh load should clear the colour back to the default. A grid refresh on a POS sheet, with the focus-row switch both on and off, should take the same paths as before. The full, single-row and incremental loads should still return both the row set and the totals.